The helper code in RunnerUtils, and similar coroutines in the guard and blast scripts, uses one-letter locals and parameters: i, a, m, and a flag called inout. That makes the interpolation loops and angle maths hard to follow. The names should say what each value means, so that these routines read clearly. Behaviour must stay exactly the same.

In RunnerUtils.move, the local i runs from 0 up to at least 1. Each frame it grows by Time.deltaTime * speed / (end - start).magnitude, and it is the Lerp parameter before the position snaps to end. AngleFromVector2 takes a vector called a, which is really a direction measured against Vector2.right. NormalizeAngle stores degrees / 360f in m, which is a count of turns whose truncated integer part is subtracted. I'll rename these to progress, direction and turns. In GuardRun the same loop pattern uses a, so it becomes progress too, and Blast's fade loop follows suit. I'm choosing plain renames over pulling the loops into a shared helper, because that would change coroutine structure and timing. This should be a readability pass only.

In Blast, the Fade wrapper's bool is named inout, but the fade coroutine already reads fadein. Renaming the parameter to fadein makes the two match. I'll also update the comment about overshooting 1 to say progress. The edge cases stay as they are. A zero-length move still divides by zero, and negative-degree truncation still works the same way. No logic changes. A quick check that AngleFromVector2 and NormalizeAngle return the same values for a few inputs, including negative angles such as -370, would confirm the renames are safe.